On the start screen, the "more rewards" button does nothing during the free-spin cooldown. It should open the spin wheel showing only the watch-video button, so a player can watch a video and then spin again. The button should be pressable only while a video ad is ready. Tests should find the button under its new name.

Today the scene builder creates a bare "MoreRewards" button directly under StartScreen. It has a null handler and no listeners, so pressing it during cooldown has no effect. I want it to open SpinScreen with the start spin hidden, the spin-again button hidden, and only watchVideoButton visible. That mirrors the freeSpin listeners but flips which buttons are active. I also want pressability gated on video readiness. The existing onPressButton component probably does that gating already, so I reuse it instead of writing a new check. Its logic reads three parents up, so the button needs an extra panel ("MoreRewardsPanel") between it and StartScreen, and a name that fits, "ButtonMoreRewards".

The other tests that assert the old "MoreRewards" name have to switch to the new name. VideoController.VideoAdsAreReady is static, so the reset needs to move into the base GameTest.Dispose so it doesn't leak between tests. The cooldown test should check three things. A tap with no video ready leaves SpinScreen closed. After "VideoAdsChecked" arrives, the tap opens the wheel without SpinStart. Watching the video then allows SpinAgain, which pays out the prize.